When receiving an instalment, the partial-payment fields (such as the new due date) show or hide wrongly once a discount, fine or interest is entered. A discount should help cover the instalment and a fine or interest should add to what is owed, so a payment that settles the adjusted amount is not treated as partial.

Right now the check compares valorPago - valDesconto + valMulta + valJuros with the value parsed from txtValorReceber. That has every sign backwards. A discount lowers what the customer owes, so it should count toward covering the instalment. Fines and interest raise what is owed, so they should count against it. Take an instalment of 100 paid with 90 plus a discount of 10. Today the sum is 80, so the partial fields, starting with lblDataNovoVencimento, appear even though the debt is settled. Paying 100 with a fine of 5 gives 105, so the fields stay hidden even though 5 is still owed.

The fix is to flip the signs to valorPago + valDesconto - valMulta - valJuros. I keep the strict less-than, so an exact payment still counts as full. I also fix the comment above the check so it says the same as the code. The "0"-prefixed parses stay as they are. A test should cover both examples above, the case with no extras (80 on 100 shows the fields), and the exact-equality boundary.